In the tree container's document list, documents that have no signing date are hidden by default, and they disappear again each time the filter is reset. Users expect to see them unless they deliberately exclude them, so undated documents should be included by default and after a reset.

The filter class exposes an IncludeEmptyDate property that starts as false. TreeContainerFilterDefault also sets it to false together with ShowUtoch, in a single chained assignment. As I understand it, AddDocToList on the server drops documents without a signing date unless this flag is set, so with the default value undated documents never reach the list. It probably still needs a look to confirm exactly how the server reads the flag. The fix is to make true the default in both places. I give the auto-property an initializer of true, and I split the chained assignment in the reset method so IncludeEmptyDate becomes true while ShowUtoch stays false. I also add a short doc comment explaining why the default is true, so nobody changes it back to false without knowing.

One edge case is any place that builds or restores a filter object. An explicitly saved false should still be respected, and only new or reset filters should get true. I need to check whether the UI checkbox binding picks up the new default. Tests should confirm three things: a newly constructed filter has IncludeEmptyDate true, TreeContainerFilterDefault sets it back to true after it was false, and ShowUtoch still resets to false.